When an administrator answers or updates an incident, the user who raised it never receives the reply by email. I want updating an incident to send that notification. I also want the SMTP server and port read from configuration, not fixed in code, so each deployment can use its own mail server.

Right now the incident update method sets INCRESPOSTA and INCBREUDESCRIPCIO on the stored incident and calls solicitudes.SaveChanges(). It never calls enviarMail. enviarMail already builds a message containing inc.resposta and a "Company corp." signature, but nothing runs it after an update. It also builds its SmtpClient against a literal hotmail host on port 25, so no other environment can use it without a code change. I'll call enviarMail(inc) right after SaveChanges, inside the same try. That way a mail only goes out once the change is persisted, and a send failure lands in the existing catch.

For the SMTP client I'll read ConfigurationManager.AppSettings["ServidorSmtp"] and ["PortSmtp"] and convert the port with Convert.ToInt32. That needs a using for System.Configuration, and the project probably needs an assembly reference to it. The app config must define both keys. A missing PortSmtp makes Convert.ToInt32(null) return 0, which is not a usable port. A missing host probably makes the client fail when it tries to send. Credentials and EnableSsl stay as they are. A test should check two things: an update with a response triggers one send, and the client gets its host and port from configuration.